When round 2 has been started by hand with a couple of games, and I then use one of the "fill" menu items (random, random with pool, historic, historic with pool), the program can find no legal pairing for the players left. It says "Es kann keine neue Runde generiert werden.", but it also throws away the whole round, including the games I already entered. The round and its games should stay, with only the message shown.

The four fill handlers in MainForm each call createRoundRandom or createRoundHistoric with the current round. On success they call addRound. On failure they call _actTournament.roundlist.deleteRound with that round's number. That delete makes sense for a round that the fill routine would have built from nothing. Here, though, the round already exists and holds games the user entered by hand, so the failure branch wipes out real work. The message about not being able to generate a round probably comes from inside the create routines, so I still need to confirm that the handlers don't rely on the delete for any other cleanup. I'll drop the else branch in all four handlers and keep allowEditRound(False, True) as it is. I could instead delete only the games the fill added, but as far as I can tell the create routines just report failure. Leaving the round alone is the simplest behaviour, and it's the correct one.

The test uses six players and a random first round. Round 2 is entered by hand with the player1s of the first two games against each other, and the player2s likewise. The two players left over then met in round 1, so no legal pairing exists. For each of the four menu items, the test checks that exactly that one message appears. It also checks that roundCount stays 2, that round 2 still holds its two non-dummy games, and that the results grid for round 2 still shows six rows.